The validation code for invoice rows checks taxpayer type and transaction type against bare numbers: 1 and 2 for taxpayer type, 18 and 19 for transaction type. A reader has to rely on trailing comments or outside knowledge to tell what each number means. That makes the rules hard to review, and it leaves the checks open to drift if the codes are ever renumbered. The comparisons should name the categories they test, registered or unregistered buyers and services or special-procedure goods. The same values must still be accepted or rejected, so validation results do not change.

Right now the validator reads `Taxpayer_Type` from the row and compares it with 1 for registered, which then requires an NTN, and with 2 for unregistered, which then requires a CNIC. It also compares `Transaction_Type_ID` with 18, which triggers checks on Province_ID and the 8-character HS code, and with 19, which triggers the Rate_Value check for 0 to 100. A separate `19 !=` test decides whether a positive Rate_ID is required. Only the comments explain these numbers, and the transaction-type branches carry no comments at all, so 18 and 19 can't be understood without digging.

The project probably already has enumerations for these categories: `BuyerTypes`, with `Registered` and `Unregistered`, and `eTransaction_Type`, with `Services` and `Special_Procedure_Goods`. I still need to check that those members really equal 1, 2, 18 and 19. If any of them differs, this becomes a behaviour change and not a cleanup. I'll cast each enum member to int at the comparison and leave the `Convert.ToInt32` parsing alone. The alternative is parsing the cell into the enum type with `Enum.Parse`, or casting the int to the enum. That would alter how unknown or non-numeric values behave, and it would touch more code than this task needs.

Edge cases stay as they are. The empty-string guards are kept. The Rate_ID check still runs outside the `Transaction_Type_ID` non-empty guard, so an empty value there would still throw in `Convert.ToInt32`. I'm deliberately leaving that unchanged in this pass, since it has nothing to do with naming the constants. I'm also leaving the existing comments and error messages untouched. Nothing else in this method has to change. I won't assume other files compare against the same literals, so those would need a separate search.

A test should feed rows with taxpayer types 1 and 2 and transaction types 18 and 19, plus some other value, and assert that exactly the same validation messages and error counts come out as before. That includes the Rate_ID requirement being skipped only for type 19. A simple assertion on each enum's underlying integer value would also guard against someone renumbering the enums by mistake.